The upper concrete cover rule for the HDB-Z arrangement never fires. It checks for the HS arrangement, although the notice it raises speaks of HDB-Z. Selecting HDB-Z under the relevant design code should raise a cover below 35 mm to 35 mm and show the notice. Switching away should restore the saved cover.

On a change to "Arrangement.Art", the rule reads the upper cover Co in mm. If the art equals HDBArt.HS and Co is under 35, it saves the old value in m_orginalCo and sets Co to 35. But the message tied to this rule talks about the HDB-Z arrangement, and HDB-Z is the art the rule is meant for. Keyed on HS, the rule reacts to the wrong arrangement and stays silent for HDB-Z. The fix is to compare against HDBArt.HDBZ. The rest of the logic stays as it is: the strict "< 35" bound, saving before overwriting, and restoring on leaving. I also update the comment so it names HDB-Z instead of HS.

Elsewhere, the product gate in the input assignment's ModelPropertyChanged moves from EProduct.HdbZ to EProduct.HDB, because HDB-Z is an element type of HDB. The tests should set HDBArt.HDBZ and then check four things. Co becomes 35 and notice 1001 appears with one change event. A hand-typed cover of 40 clears the notice, and leaving HDB-Z then restores nothing. Under "DIN 1045-1" nothing changes.